The encounter contract types, the runtime checks and the checkpoint code each hard-code their own limits: 128-character identifiers, 1024 for action result counts and message length, a 0.01–100 multiplier range, the 32-phase cap, 1000 for geometry extent, 64 for flags and modifiers, 10,000,000 health, an 86400-second native timer and a 256-character operation key. Some of these duplicate the limits the boss definition validator enforces when content is authored. Nothing keeps the copies in agreement, so a change in one place can quietly make authored content fail at runtime. Each limit should be defined once and shared everywhere.

In this file the action result and modifier snapshot factories check identifiers with literal bounds. EncounterContractValidation.RequireSafeToken is passed 128 for actionId, phaseId, abilityId, modifierId and sourceActionId. attemptedTargets and spawnedEntities are capped at 1024, and so is message length. The multiplier check accepts 0.01f through 100.0f inclusive and lets null through. These numbers are the same kinds of limits the definition validator applies to authored bosses, but nothing connects the two. If an ID length or the multiplier range changes on the validator side, this code keeps rejecting values that the validator now accepts, or accepts values it now rejects.

My fix is to point every check at named limits on BossDefinitionValidator: MaximumActionIdLength, MaximumPhaseIdLength, MaximumAbilityIdLength, MaximumModifierIdLength, MaximumActionResultCount, MaximumResultMessageLength, MinimumMultiplier and MaximumMultiplier. Each kind of identifier gets its own constant rather than one shared "token length". They all happen to be 128 today, but they mean different things, and a phase ID limit should be able to change without touching action IDs. I considered keeping local constants in each contract file. That would only swap several literals for several names and still leave nothing tying them to the validator. The validator is where the authored limits are defined, so the runtime contracts should read from it.

The same cleanup has to reach the other places that repeat these numbers. In the geometry and snapshot code, the ring radius and extent bound of 1000 becomes MaximumGeometryExtent, the 32-phase cap becomes MaximumPhases, and that cap also feeds the string.Format call so the error message stays accurate. The encounter state machine should use MaximumPhases, EncounterStateSnapshot.MaximumPersistentFlags and MaximumActiveModifiers for its 64 caps, and EncounterContractValidation.MaximumOperationKeyLength for the 256-character operation key. The living checkpoint should use MaximumHealth and MaximumVanillaBossDuration, and check the two halves of its "phase\nability" key against the phase and ability lengths separately. Some comments still mention 32 or 64. They stay true as long as the values do not change, but I should check them.

The behaviour must stay exactly the same. Every constant has to carry today's value, and every comparison keeps its current direction and strictness. The attempted count rejects only negative values and values above the maximum. Affected targets still may not exceed attempted targets. The multiplier test still rejects NaN and infinity before the range check, because a comparison with NaN is always false. I also need to make sure the new constants are public or internal const fields, so these call sites can read them, and that nothing creates a static-initialization order problem.

Edge cases to keep in view: the multiplier bounds are floats, so the constant type must stay float and 0.01f must not be widened to a double that compares differently. A message of exactly the maximum length must still pass. Null phaseId and abilityId still skip validation.

For tests, I want boundary cases for each limit, taken from the constants themselves. An action ID at the maximum length passes and one character more throws. attemptedTargets at MaximumActionResultCount passes and one above throws, and so does spawnedEntities. A multiplier at exactly MinimumMultiplier or MaximumMultiplier passes, while NaN and values just outside the range throw. A test that the validator and the runtime contracts accept the same identifier lengths would catch any future drift.